Several problems in the recording playback control need fixing. When a batch download has a file fail or get cancelled, that row still shows 100% and the final message still says "下载完成", so users think every recording was saved. Opening a local video file starts the playback timer when it should stop it. A recording whose end time is not after its start time can crash playback when the timer interval is set. A file name whose date cannot be parsed wipes out the fallback time. Users need accurate download results and playback that does not crash.

The download completion handler treats every callback as a success. It takes the SynFileInfo from e.UserState, sets RecordFileList[item.DocID].Progress to 100, removes the item from DownFileList, writes "100%" into column 8 of the matching row, and when the list is empty shows "下载完成" and opens the folder in explorer. It never checks e.Error or e.Cancelled. A failed or cancelled WebClient download looks exactly like a finished one. I'll compute isDone from those two fields. Only a successful download gets Progress 100 and "100%". A failed one shows "0%". The speed column is reset to "0 KB/S" either way, and the item is still removed from DownFileList so the batch can finish and batchDown becomes usable again.

The final message covers the whole batch, not one file, so I need a form-level isDownFailed flag next to isDownVideo. It is cleared where isDownVideo is set to true at batch start, and any failed callback sets it. When the last file finishes, the message becomes "部分录像下载失败" if anything failed and "下载完成" otherwise. I'm keeping the explorer launch and the reset of isDownVideo, because successful files are still worth showing. A per-item error list would tell the user more, but a single flag is enough to stop the false success message.

In the open-file dialog handler, the code starts tmPlay with a 100 ms interval when it isn't running. tmPlay is probably the timer that moves through the recording list or tracks playback of listed records. A file picked from disk has nothing to do with that list, so a running timer could cut it off or jump away from it. The handler should stop the timer instead: if tmPlay is non-null and enabled, disable and stop it, then carry on with the existing vlcPlayer1 handling.

Where the interval is set from the record, the fallback uses (EndTime - StartTime).TotalSeconds * 1000 with no check. If the two times are equal, or the end comes before the start (possible with bad metadata or with the date parsing below), the interval is zero or negative. WinForms timers reject that with an exception. I'll only assign it when the whole-second span is greater than 0, matching the cast already used, and otherwise leave the previous interval alone. The duration branch before it stays unchanged.

The date helper calls DateTime.TryParse(datestr, out result) directly. On failure TryParse sets result to default, so whatever fallback was there is lost. Parsing into a local and copying it only on success fixes that. To test: a batch with one URL that fails should leave that row at 0% and show the partial-failure message. A batch where every download succeeds still shows "下载完成". A record whose start and end times are equal must not throw when it plays. An unparseable file name should keep the fallback date. Opening a local file while the timer runs should stop it.